Several doc comments in the project span multi-line summary blocks that say more than a tooltip needs, including the one on ImprimerMix for printed mix option slots. They should become single-line summaries that still match the code, so the docs stay short and correct.

ImprimerMix places a numbered option slot in the right column. xPos is 112, and yPos is 70 plus 45 for each slot after the first. Its summary currently runs over four lines and describes the slot as heading, mix name and picture, with Nothing leaving only the heading. I want one line that states the geometry the code actually uses. That means x 112 mm, 45 mm per slot and a start at y 70. It also keeps the rule that Nothing prints the heading only. I drop the "1 to 3" range because the method body I am touching does not enforce it. Callers and the sub's signature stay untouched.

The same single-line style goes onto the other summaries being condensed alongside this one. Those are EpuisetteElementControl, ModifierProduitRation and GalderexExport.ExporterFichier. Each one has to stay true to its own code. This is a comment-only change, so no test applies. Building the project is enough to confirm the XML doc stays well formed.